The DTS-1 cannot yet be exported as an electronic copy, because the declaration header lacks data the export needs. It does not hold the contract currency as a plain code with its own rate, the US dollar rate, the DTS form, the valuation method code, the national currency, or the currency and rate of each of columns 11b and 13a–23. It also cannot list the additional information for columns 7–9. Until the header carries this, prices in the contract currency are converted only at the column 11 rate, and column 25b cannot match what the XML shows.

Today the header keeps `g11CurrencyCode` and `g11CurrencyRate`, plus a `CurrencyContractCode` typed as a `CodeInfo` object that defaults to an empty instance. When column 11a of a cost row is entered, `GoodyCost.G11a_1` converts it to national currency at `g11CurrencyRate`. Column 25b uses the USD rate from the linked declaration's currency list through `fdt`. Nothing on the header is shaped for the electronic copy: there is no contract rate, no stored USD rate, no per-column currency, and no place for the column 7–9 explanations.

I make `CurrencyContractCode` a plain string because the DT import only ever has the code string (`gtd.g22.Currency.Code`), and the XML wants just the code. Next to it I add `CurrencyContractRate` and `USDRate`, filled in `Assign` from the declaration. `G11a_1` can then prefer the contract rate and fall back to `g11CurrencyRate`, and rows built from XML data can compute 25b from `USDRate` without reaching into `fdt`. `FormDTS` defaults to 1 because this class is DTS-1. The method and national currency codes are plain strings. Each of columns 11b, 13a–19 and 21–23 gets its own currency-and-rate object, created up front so bindings and the export never meet a null.

The type change is the risky part. Anything that reads `CurrencyContractCode.Code`, or binds it as a `CodeInfo`, needs a look. So does deserialising DTS documents saved with the old nested element into a string property, because the header is XML-serialised. The column 7–9 information is computed, not stored. It holds one entry of kind 1 carrying `G7v_str`, only when `G7v` is set and the text is not blank. It does not depend on `G7b`. It is marked `XmlIgnore` so it does not appear in the saved document or get read back. Whitespace-only text must produce an empty list.

Tests should pin these cases. The additional-information list is empty when `G7v` is off or `G7v_str` is blank, and holds exactly one kind-1 entry otherwise. On a loaded row, `G11a_2` uses `CurrencyContractRate` when it is non-zero, otherwise `g11CurrencyRate`, and is left alone when both are zero. After `Assign` from a declaration, the contract code and rate equal the column 11 ones, and `USDRate` equals the declaration's USD rate. A document saved before this change should still open.